Nested outlining regions show the wrong toggle icon. An expanded child region gets the image meant for a collapsed one, and the toggle swaps them backwards. Child regions should follow the same naming and icon convention as top-level regions.

At top level, Start_Collapsible is the expanded state and Start_NonCollapsible is the collapsed one. The toggle script call passes them in that order. For child regions the convention is flipped. The enum comments call Start_NonCollapsible_Child expanded. The toggle case sets expandedState to Start_NonCollapsible_Child and collapsedState to Start_Collapsible_Child. The code that builds outlining entries also emits Start_NonCollapsible_Child when part.Expanded is true. So the child images, probably a plus and a minus, come out inverted relative to the parents.

I'll make the child names match the parent rule and leave the image files alone. I swap the two comments and the expanded and collapsed assignments in the toggle case. In the other file, the part.Expanded branch needs to emit Start_Collapsible_Child. The engine test has to change too. For a nested expanded block it should expect a Start_Collapsible_Child image. Its toggleOutlining call should pass Start_Collapsible_Child.gif first and Start_NonCollapsible_Child.gif second, matching the top-level call.